The flag that FormNewField sets when the user confirms the dialog is called goAddRecord. That name is wrong: the dialog describes a column (a DBF field), not a record. Every caller that checks it reads as if a record were being added, including the table-creation form and the main window's edit-column and new-column paths. Several loops and helpers also use one-letter names such as i, l and t. The code should read plainly, with the flag named for what it confirms and locals named for what they hold. No behaviour should change.

In this create-table form, the add-field handler opens FormNewField, then returns early when the dialog's goAddRecord is false. Otherwise it walks listView1 with a loop variable i to reject a duplicate name, comparing SubItems[1] case-insensitively. The delete handler and the create handler also loop with i. The create handler checks SubItems[2] for Visual FoxPro-only types ("IOYT") and sets the memo size in SubItems[3]. None of this is broken. The trouble is that goAddRecord says "record" when the dialog adds or edits a field, and i reads like an integer index in loops over ListViewItem.

I'm renaming the public field to goAddField rather than wrapping it in a property or an alias. It is a plain public bool, and every reader is in this solution: this form, FormNewField's own OK handler, and the two call sites in the main form. A clean rename keeps one name for one meaning. While in FormNewField I rename l to limits, which holds the min size, max size and max precision. Elsewhere, t becomes index, target or position depending on its role, and str becomes name. These are local renames only, with no logic touched. The duplicate check, the "IOYT" test and the vfp ? "4" : "10" memo sizes stay exactly as they are.

What still needs a look is anything else in the project that references goAddRecord, such as designer files or other forms. A missed reference would fail to compile rather than misbehave. A test should confirm that confirming the dialog still adds the field, that cancelling still adds nothing, and that duplicate names are still rejected regardless of case.